Autocomplete in the DAX editor leaves out functions such as CALCULATE, IF and SWITCH, and variables holding a measure's value, where a numeric, string or date value is expected. These return a variant scalar whose exact type is unknown, and they are valid in those spots, so they should be offered.

The variable filter in the autocomplete feature matches a candidate's result against the expected ResultType flags. A table result matches when the Table flag is asked for, and scalar results are matched by their data type. A variable whose scalar result has DataType.Variant, like one bound to a measure of unknown type, fits none of the specific scalar checks, so it gets dropped even though it may hold any scalar. The same gap probably affects functions such as CALCULATE, IF and SWITCH, which return variants, and that filtering logic still needs a look. I will add a clause that accepts an IsScalar variant whenever Numeric, String or Date is requested. Variant results will still not match the Table flag.

The test opens an empty expression and checks that typing "C", "I" and "S" offers CALCULATE, IF and SWITCH as Function items. After "VAR rev = [Total]\nRETURN ", typing "r" must offer rev as a Variable item.